When an existing insurance company (payer) is open for editing, the edit screen gives no way to delete it. Users must close the editor and go back elsewhere to remove a payer they are already looking at. Add a Delete action to the payer edit screen. It should appear only for an existing payer, not a new one, and be usable only by users who have permission to delete insurance companies. The permission is checked separately for shared payers and practice payers.

Right now the payer edit control adds its tabs and message padding during setup, and it enables the Save button and the clearinghouse controls from ReadOnly in its security enforcement. It offers no delete command. Deletion belongs to whoever owns the data and the confirmation flow, so the control shouldn't try to delete anything itself. I'll give it a Delete event and a button, added through AddButton during setup, whose click only raises that event. The host task then handles confirmation and removal. To know whether the record already exists, I need the base task control's protected _editing field made public through a read-only Editing property. The button's visibility follows Editing, so it stays hidden when creating a new payer.

The button's enabled state comes from SystemSettingsController.HasPermission. The permission checked is DeleteSharedInsuranceCompany when _useSharedData is set, and DeleteInsuranceCompany otherwise. That way shared and practice payers each follow their own rule. I set this where Save is set, before base.EnforceSecurity, so it's refreshed with the rest. The enabled state depends only on permission, not on ReadOnly; whether ReadOnly should also apply still needs a look. The host that opens this control still has to subscribe to Delete, and that wiring needs checking. Tests should cover three things. The button is hidden in new mode and visible in edit mode. Its enabled state follows the right permission for shared versus practice data. A click raises Delete with the control as sender.